Every business-layer service, including the system dictionary one, casts the result of the repository's GetEntityByEntity to its entity type before wrapping it in an APIResult. The cast is noise repeated across many services. Single-entity lookups should read cleanly and rely on compile-time types, with results unchanged.

Right now both GetEntityByEntity and GetEntityByEntitySQL call res.GetEntityByEntity(entity), cast the result to TB_SystemDictionary, and pass it to V3Basic_GetEntityToAPIResult. The cast exists because the data layer probably returned a loosely typed object. Once res is typed to the entity, the cast adds nothing, and a mismatch would be better caught at compile time than by an InvalidCastException. I'd rather drop the cast than swap it for an "as" conversion, since that would silently turn a wrong type into null.

I need to check that res.GetEntityByEntity really returns TB_SystemDictionary. If V3Basic_GetEntityToAPIResult is generic, inference must land on the entity type and not object. A null result passed through the cast before too, so the handling of a missing row should not change, but the helper still needs a look. The same edit applies to the other services that follow this pattern, such as the system log, upload file, department, menu and user role ones. A test should fetch an existing dictionary entry and check that the APIResult carries its fields, and that a missing key gives the same result as before.